When the login and room links are read at the same moment on their own threads, their packs can come out corrupted. One link can end up with a head that belongs to the other, so packs get misattributed or mis-sized. Each link must frame its own packs correctly however the reads overlap, because the game runs these links concurrently.

The head parser in the net code keeps a single static byte array, `head`, sized `HeadLength`. Each call copies the first bytes of the incoming list into it and then builds a `_TPACK_HEAD` from it. The game reads each link on its own thread, so two threads can write into that one static buffer at once. One link can then decode a head made partly of the other link's bytes, with the wrong type or a wrong length. I could put a lock around the parse. But the buffer is tiny and has no reason to outlive a call, so a fresh local array per call removes the sharing and adds no contention. I will drop the static field and allocate the array where it is filled.

The framing tests need a case that pins this down. It uses two `Receiver`s read in parallel with `Parallel.Invoke`, each fed 20000 reads of a distinct empty-bodied pack. The distinct packs are "2:5" for one and "20:3" for the other. Every pack a receiver collects must be its own, and each must collect exactly 20000. The count catches heads that were misread as other lengths and swallowed bytes. I will also update the class summary to state this rule.